The label preview in the SD manager loads its frame image from a path relative to the process working directory. When the app is started from another folder, for example through a shortcut, the frame cannot be found. Each preview also leaves several GDI bitmaps undisposed. The frame should load from the executable's folder, and repeated previews should not leak bitmaps.

Right now `AddFrame` (or whatever this method is called) builds a `DrawingBitmap` from "Resources/Images/Frame.bmp". That resolves against the current working directory, so the file is only found when the app is launched from its own folder. I'll anchor the path with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...)` so it follows the executable. The method also reassigns `frameBitmap` to the output of `ImageUtil.ResizeBitmap`, which orphans the bitmap it loaded. The blank canvas and the intermediate composite from `Superimpose` are never disposed either. Each preview therefore leaks GDI handles and keeps the frame file open.

My fix is to give the loaded bitmap its own variable and wrap all four intermediates in `using` blocks. Only the result of `SuperimposeTransparent` goes back to the caller. This only works if `ResizeBitmap`, `Superimpose` and `SuperimposeTransparent` each return a new bitmap and not one of their inputs. I still need to check that in `ImageUtil`, or the returned image would be disposed out from under the caller. `previewBitmap` belongs to the caller, so I won't dispose it here. Callers should in turn dispose the framed result once they have converted it, as the sibling `LabelPreviewControl` already does. A test should run the preview from a different working directory and confirm the frame loads. It should also confirm the returned bitmap is still usable after the method returns.